The SDK's comments are written as multi-line XML doc blocks, where a three-line summary tag wraps one short sentence. This makes small classes like the device base noisy to read and out of step with how the rest of the code is commented. Some summaries only restate the member's name. I want plain single-line comments throughout the SDK, and the ones that add nothing dropped, so that the remaining comments explain real behaviour. Nothing the code does should change.

CPLLCSDKDevice wraps every note in summary tags. The class note takes four lines, the notes on action, raise and alert take three lines each for one sentence, and RetrieveAttributes and update carry summaries ("The configured values into Properties.", "The device's state into Properties.") that the method names and bodies already say. The same pattern runs through the platform extension, the button list extension and the base device classes, which change alongside. I don't rely on the XML form: as far as I know nothing consumes the generated docs, though I should check the project settings. Plain comments therefore cost nothing, apart from the hover tooltips in the editor, which I accept.

I'm choosing to keep the useful sentences word for word as single "//" lines, including the longer class note that now sits on one line. I'm also choosing not to delete every comment. The notes on action (errors go to onException), raise (only once events are established) and alert (false when unlinked or the name is empty) describe behaviour a caller can't guess from the signature. The two restating summaries in this file go, as do similar ones elsewhere, such as the one on onEnd.

There is no logic to change. The thing to confirm is that the file still compiles the same and that no stray tag or half-removed block is left behind. The paired device tests exercise actions, raised events and alerts through these classes, and they should keep passing unchanged. That is the check I'd rely on.